When the data browse dialog throws while it is being shown, the workitem is never shut down. The shutdown step, including its log entries, is skipped and control goes straight to the outer exception handler. Shutdown should happen whether the dialog finishes normally or fails.

Right now the code gets the workitem from workitemService as an IDataBrowseWorkitem. If that workitem is not null, it calls ShowDataBrowseDialog with browseDialogContextInfo by ref, and then, after the if block, it calls ShutDown(workitem) regardless. The comment says that call is meant to run whether or not a dialog was shown. But if ShowDataBrowseDialog throws, execution jumps to the outer catch (Exception ex) and ShutDown is skipped. That can leave the workitem alive, and its shutdown log entries are never written.

I'll wrap the null check and the dialog call in a try and move ShutDown into a finally. The outer catch still sees the original exception. I'm not putting ShutDown inside the catch as well, because then it would be called in two places. The finally also covers the null-workitem path unchanged.

One thing to check: if ShutDown itself throws inside the finally, its exception replaces the dialog's. That still ends up in the outer catch. A test should make ShowDataBrowseDialog throw and assert that ShutDown still runs and that the outer handler still gets the exception.